The shadow-pass state in the render code is carried by TShadowPass, but its two fields have names that say nothing about what they hold: MemoizePeriod actually holds the TShadowMode of the current drawing pass, and QuestionMark is the index of the shadow being drawn (1 or 2). Anyone reading the fill, pen, picture or bevel code has to trace back to the renderer's pass loop to work out what a check like "MemoizePeriod == default" means. The fields and every use of them, including doc comments, should get descriptive names, with rendering output unchanged.

TShadowPass is a small holder with two internal fields, filled by its constructor from parameters called functionState and elementIndex. The renderer creates a canvas instance and drives it through several passes. After the first clipped pass it sets the mode to TShadowMode.TheEncoders. For the Vbpoff and DoUntil shadow types it sets the index to 2 and draws the second shadow, then sets the index to 1 and draws the first. A last DrawShape call uses a fresh TShadowPass built from TShadowMode.Invariant and 1, and the comment there says it runs with the mode at 0. Downstream, the mode field controls whether fills use gradients and textures, whether an automatic fill or line colour suppresses painting, whether the shadow colour replaces the normal one, and whether hyperlinks and full picture content are drawn. The index field only chooses between shadowColor and shadowHighlight in GetShadowColor, and it selects the offset in SetupWatchers.

The names MemoizePeriod and QuestionMark have no link to any of that. Their meaning is unclear, and every reader has to work out the semantics again from context. The doc comments repeat the names, for example "True when there is no MemoizePeriod value" and "QuestionMark above 1 selects the highlight color", so the documentation does not explain anything either.

I'm renaming the fields to Mode and ShadowIndex. Mode matches the field's type, TShadowMode. ShadowIndex says it counts which shadow is being drawn. I'm not changing the type or adding properties, because the fields are internal and used by direct field access everywhere, and a property wrapper would add nothing. I'm also leaving the constructor's parameter names as they are. They are arguably just as unclear, but renaming the fields is what untangles the call sites. Other odd names such as PushComments, WriteFlags, GetMonitorInfo, SetupWatchers and NancyHandler are also left alone here. Each would need its own review of meaning, and mixing them in would make this rename harder to verify.

Every reference has to move together, or the build breaks. That covers the class declaration and constructor, and the renderer's pass loop where it assigns Mode and ShadowIndex. In DrawShape it covers the bounds check, the SetupWatchers argument, the obscured-shadow switch to AfterInsertion, and the hyperlink gate. It also covers this file's DateTimeTest, PushComments, GetShadowColor, the brush selection path and WriteFlags, plus the picture drawing and the bevel/cube shading that pass the mode to GetMonitorInfo. Comments that mention the old names need updating as well: the "MemoizePeriod 0" note in the renderer, the picture comment, the shadow-type comment in the pass loop, and the doc comments here. A stale name in prose would confuse readers as much as the old identifiers did.

Edge cases are about keeping the comparisons exactly as they are. Some checks compare against default(TShadowMode), some against the literal 0, and some against AfterInsertion or TheEncoders. Each must keep its operator and operand. The ShadowIndex threshold in GetShadowColor stays "<= 1" for shadowColor, and anything higher selects shadowHighlight.

No behaviour should change, so a test should pin down output equality. Render a sheet with shapes that have no shadow, a plain shadow, an obscured shadow, and a double shadow (Vbpoff or DoUntil), plus a picture and a bevel shape. Compare the rendering against the current output, and check that hyperlinks are still emitted once per shape and not once per shadow pass.